The garage pie menu on a car has no way to move the car. Players should be able to pick a move-car entry on the disassemble menu and choose a lifter or entrance spot, and the same should apply to moving the engine crane. Tests should drive these moves through the menu, the way a player would.

Today the GarageDisassemble pie menu opened on a car's hood has six entries, and the tune_menu entry is the sixth. The InteractionTests tune tests reach it with PointAt(pie, 5, 6), which addresses index 5 in a six-slot menu. Once move_car becomes a seventh entry after tune_menu, the slot angles change. Pointing at 5 of 6 would then land on the wrong sector, so both calls in the customer-car and own-car tune tests have to become PointAt(pie, 5, 7). I'm also updating the comment that lists the menu order, so the expected index stays readable.

Elsewhere, MechanicsTests now goes through the new path rather than calling ButtonAccept with a MoveCar hash directly. It picks move_car, then move_entrance1 from the ChangeCarPosition submenu. The PartsTests engine-crane flow does the same through Pick instead of calling tools.MoveTo and Use. The tune tests should still pin down both the "Customer cars cannot be tuned." message and tune opening for an owned car, at the new index.